Several edit dialogs misbehave. In the channel data form, a channel name the IQ model cannot show brings up a warning, but focus still moves on, so the bad name is easy to leave in place. Each tab switch adds another full copy of the tone table to the tone sub-lists, and it also overwrites a DCS filter. In the auto-edit dialogs, Return acts even while OK is disabled and never reports OK to a modal caller. An image with more than 255 channels cannot open the range dialog. Each of these should behave as OK and validation already imply.

The channel-name problem is in textBoxChannelName_Validating. For an IQ base model it checks the text with HanConv.CheckAbleChar and shows a message, probably setting e.Cancel to true on failure. The handler then ends with e.Cancel = false, which undoes that. Validation never holds the focus, even though the user has just been told the name is wrong. I will set e.Cancel = false at the start and let the IQ branch turn it on. Cancel starts out false anyway, so clearing it first costs nothing and leaves valid names unchanged. A test should type "A~B", move focus to ckbScan, and assert that exactly one message box appeared and that the name box is still form.ActiveControl.

The tone refill clears comboBoxRxTone and comboBoxTxTone but never the sub-lists comboBoxRxTone2 and comboBoxTxTone2. It then adds every entry of GetToneTable to both. Every tab switch adds one more full copy. Once the user picks a filter such as rbToneDCS, the sub-list should keep that filter's entries. Clearing the sub-lists on every refill would fix the duplicates but would still replace the DCS list with the full table. So the sub-lists are cleared and refilled only while rbToneAll is checked, and are otherwise left alone. The test switches tabs and expects comboBoxRxTone2 to hold exactly DataDefine.toneTable.Length items. It then checks DCS, switches back, and expects comboBoxTxTone2 to hold toneTableDCS.Length items.

In FormAutoEdit the constructor sets nudEndCh.Value to MaxCH before it raises Minimum and Maximum. While the designer's maximum of 255 is still in force, a value of 256 throws. The value has to be assigned after the bounds. Setting Value raises ValueChanged, which sets OK's enabled state. That still happens once the value lands, so ordering it last does no harm. To test this I need key data whose model allows 256 channels: a KeyData with a ModelLimit of 256 channels for "EP-100", and an EepromData sized for 256. Then I assert that nudEndCh reads 256 after Show.

Return in both FormAutoEdit and FormToneAutoEdit calls buttonOK_Click directly. That skips the button's Enabled state, so Return goes through even when the range is invalid and OK is greyed out. It also skips whatever sets the form's DialogResult, probably the button's own DialogResult property, so a modal caller never sees OK. buttonOK.PerformClick does nothing on a disabled button and otherwise runs the normal click path. That is the behaviour I want, and it is simpler than duplicating an Enabled check and a DialogResult assignment in each key handler. In FormToneAutoEdit, cbTxToneCode sends its KeyDown to the same handler while KeyPreview is on, so a Return there runs it twice. I need to confirm that clicking OK twice gives the same result and update the designer comment and the handler summary to say so.

The test for Return sets nudStartFreq to 180, invokes OnKeyDown with Return, and asserts the form is still visible. It then sets 140, presses Return again, and expects DialogResult.OK and StartFreq 140. A matching check for FormToneAutoEdit would be worth adding if the tests can reach it.

In the tests, the existing OK test has an inline timer that closes message boxes and records only whether one appeared. The new focus test needs the same guard and an exact count. I will pull that into a helper that resets a static counter, starts a 100 ms timer closing any MessageBox form, and returns the timer for disposal. The OK test then asserts a count of zero.